The equipment questionnaire calculation builds its SQL with date literals like '2024/01/31'. How that text gets turned into a date depends on the database server's language and date settings, so the date filters on depreciation transactions, fixed asset disposal dates and equipment purchase and disposal dates can be misread. On some servers this can also throw a conversion error. The calculation should pick the same equipment and the same depreciation totals no matter how the server is configured. Every bound is inclusive today, and it should stay inclusive.

The questionnaire query puts startDate and EndDate straight into the SQL text. They appear in a shared dateLimitFilter on FADeprTrans.EffDate, in the FixedAss DispDate condition, and in the final WHERE on PurchaseDate and DisposalDate. Every one of them uses the yyyy/MM/dd pattern. The server has to parse that string by its own rules, and the separated form is not read the same way under every language or DATEFORMAT setting. When the server reads it differently, months and days can swap, which quietly changes which rows the ranges include, or the conversion fails with an error. I think that explains why results can differ between installations.

The fix is the unseparated yyyyMMdd form. SQL Server, at least, reads it the same way whatever the language or DATEFORMAT, which is the behaviour I want. Parameterizing the dates would be the cleaner route, but the query is one long interpolated string whose construction and execution I'm not changing here, and the file already escapes quotes by hand (for example deeAcct3 and dfeAcct3). Changing only the format string stays in that pattern and touches nothing else.

The change covers every date interpolation in this query. That is the dateLimitFilter string, which feeds the ydt subquery and probably other places, the DispDate lower bound, and both bounds in the equipment master filter. The comment above dateLimitFilter names the format, so it has to be updated to match. The comparisons themselves do not change. Bounds use >= and <=, and the NULL branches for DispDate, PurchaseDate and DisposalDate work as they did. One edge case needs care: if EffDate or any of the other columns hold a time part, a value later than midnight on EndDate falls outside "<= 'yyyyMMdd'". That was already true before and this change leaves it alone. I also need to check whether other queries in the project still use the slash format, because they would have the same problem.

A test should run the calculation against a server or session with a non-default date setting, such as DATEFORMAT dmy. Pick a startDate whose day is 12 or less, so a swapped reading is still a valid date. It should check that equipment bought on EndDate is included, that equipment disposed of the day before startDate is excluded, and that depreciation dated exactly on startDate and on EndDate counts toward YTD.